When a hover blade has no ground beneath it within range, its dust effect is placed using an empty raycast result. It ends up at a meaningless spot such as the world origin with a bad orientation. Dust should instead sit somewhere sensible and invisible when nothing is below.

At this point in CubeHoverBladeGFX the code either reuses a hit or casts its own ray from thrustPos straight down, up to maxHoverHeight * 2f on raycastLayer. It then places dustT at hit.point and points it along -hit.normal. The return value of Physics.Raycast is ignored. When nothing is hit, hit keeps its default, so dustT jumps to a zero point and LookAt gets a zero normal. I also need to check whether the reused hit from the other branch can be empty, and I think it probably can.

Testing hit.collider == null after both branches covers both cases at once. In that case I put the dust at the end of the ray, thrustPos minus maxHoverHeight * 2f along up, with an upward normal. The fade elsewhere is probably driven by distance, so at full range the dust should already be faded and nothing visible should pop. Hiding dustT would also work, but it means extra state to restore later. A test should hover a blade with no ground beneath it and check that the dust sits at the ray's end and is invisible.